The main form of the TDNodesUtility tool still has Windows Forms designer default names. The two small folder-icon browse buttons are called button1 and button2, with matching button1_Click and button2_Click handlers. The Install button's click handler is misspelled instal_button_Click. So when someone reads the form code, they can't tell which button picks the destination file on the Install tab and which picks the nodes file on the Manage tab. The form should look and behave exactly as it does now, but every control and handler should have a name that says what it does.

Right now the designer file declares two Button fields, button1 and button2. Both carry the File_Box resource image and are anchored top-right. button2 sits on tabPage1, the "Install" tab, at (412, 67) with TabIndex 7. Its Click goes to button2_Click, which opens a SaveFileDialog titled "Select a destination file" and writes the chosen path into existing_file_box. button1 sits on tabPage2 at (380, 56) with TabIndex 10, next to the "Nodes File:" label and manageTextBox. Its Click goes to button1_Click, which opens an OpenFileDialog titled "Select a nodes file". Separately, install_button is wired to instal_button_Click, so the control and its handler are spelled differently.

There's no runtime bug here. The problem is that the generic names hide what each button does, and the typo makes a search for install_button miss its handler. I'm naming the buttons after their role: browse_destination_button for the Install-tab save-path picker, and browse_manage_file_button for the Manage-tab nodes-file picker. The handlers take the control name plus _Click, and the install handler becomes install_button_Click. That follows the snake_case style the form already uses for install_button, inspect_new_button and cancel_button. I'm not adopting a different convention like PascalCase, because mixing styles within one form would undo the point of the cleanup.

A rename in a designer file has to stay consistent everywhere it appears. The field declarations at the bottom, the constructor calls in InitializeComponent, the Controls.Add calls on tabPage1 and tabPage2, every property assignment, and the designer comment blocks all need the new identifier. The Name property strings must change too, so the designer and any lookup by name see the new names. Location, Size, TabIndex, Anchor, Image and UseVisualStyleBackColor all keep their current values, so the layout and tab order stay the same. The EventHandler references in the designer must match the method names in the form's code file exactly. Otherwise the project won't compile, so I'm renaming the three handler methods there at the same time.

While I'm in instal_button_Click's neighborhood, I'll tidy a small pattern in the install logic. In two places, target_nodes is declared as null and then assigned on the next line from dest_dom.LastChild.SelectSingleNode("td:nodes", mgr). Folding each into a single initialized declaration changes nothing about behavior. target_nodes is still used the same way afterwards, either to take imported children or to have its ChildNodes listed.

Edge cases are limited. If something looks a control up by its old Name string, or uses reflection on the old handler names, it would break. Nothing like that is apparent, but a quick project-wide search for button1, button2 and instal_button is worth doing before finishing. The .resx file probably has no entries keyed by these button names, since their images come from Properties.Resources, but I'll check it as well.

For testing, building the project is the main check, because any missed reference is a compile error. Beyond that, a manual or UI-level check should confirm three things: the Install tab's browse button still opens the "Select a destination file" save dialog and fills existing_file_box; the Manage tab's browse button still opens the "Select a nodes file" open dialog; and clicking Install still runs the install routine. Opening the form in the designer should show the new control names and no orphaned event bindings.